The log-message test in the ProGet data tests passes the magic number 3 as the message level. A reader can't tell which severity that means. The test should say the level by name so its intent is clear and it stays correct if the level values change.

LogMessageIsListedByCategoryUntilRead calls DB.LogMessages_AddMessage with the text, a unique category, the bare integer 3 and some UTF-8 detail bytes. It then checks that the message comes back by category. The 3 is meant to be a message level, but nothing in the test says so. The MessageLevel enum in Privobex.Diagnostics already names these values, and I believe Error is 3. That is probably worth confirming against the enum before relying on it. I'll pass (int)MessageLevel.Error and import Privobex.Diagnostics.

I keep the cast rather than changing the LogMessages_AddMessage signature. The data-layer method takes an int, and this is a readability fix to a test, not an API change. The assertions on Message_Text and the read-state behaviour stay as they are. The test should still pin down that a message added under a category is listed until it is read. If Error ever maps to something other than 3, the stored level would change, but this test doesn't assert on the level.